Several data-layer methods in the Dossier repositories build a query into a throwaway local with a meaningless name like `foo`, `dummy`, `query` or `result`, then immediately return it. These temporaries add noise and hurt readability. They should return the query expression directly, with no change in behaviour.

Right now `GetOrderTypeAndOrderNoIncludes<TEntity>` assigns the result of `OfType<TEntity>().Include(i => i.Order).FirstOrDefault(...)` to `foo` and returns it on the next line. The async version does the same with an awaited `FirstOrDefaultAsync`. The same pattern of assign-then-return appears across the sibling Dossier repositories, often with names like `query` or `result`. The variable is never inspected or reused, so it only adds a line and a misleading name. I am returning the expression directly instead of renaming the locals, because a better name would still be redundant.

Behaviour must not change. In the async method I keep `return await` rather than returning the task directly. That keeps the method `async`, so exceptions still surface the same way. Query methods that return `IQueryable` stay deferred, and methods that materialize with `ToList` or `FirstOrDefault` still do. Existing tests for these lookups should pass unchanged, including a null result when the id is missing or the subtype does not match.